Settings files that editors or tools save with a leading XML declaration such as `<?xml version="1.0" encoding="utf-8"?>` must keep loading at startup. Right now nothing confirms that the enablements and directory readers accept such files. A regression here would silently drop server addresses and ports. I want this behaviour covered so it stays reliable for both readers.

The existing startup settings tests write files next to the executable and remove them in a `finally` block. The readers are built from a bare file name, so they probably resolve it against the executable folder. I need a test that exercises both readers on content starting with a declaration line. `EnablementsParametersConfigReader` reads an `Enablements` root with a `parameters` element. `QuantumParametersConfigReader` reads a `Directory` root with a `quantum` element. Those are two separate entry points, and either could trip over a prolog if it inspects the raw text or expects the root first. I won't touch reader code unless the test shows it breaks. If it fails, the parsing path in that reader needs a look.

The test writes each file with the declaration, including the UTF-8 encoding attribute and a trailing newline, in front of a minimal document. It then asserts `ReadParameters()` returns true. It checks a concrete value on each side: `ServerAddress` for enablements, and the `ServerPort` of `GetParameters("quantum")` for the directory, to show the data was parsed and not just accepted. Both files are deleted in `finally`, so a failed assertion leaves no stray settings next to the executable.